When a multiplexed plate is being measured and the device is unplugged during the first plate, the run does not stop cleanly. The cancel is noticed inside the per-plate measurement loop, but the outer loop over the multiplex plates keeps going. The run should stop at the plate where the device vanished: the status reads "Measurement canceled", the serial-number label still shows the first plate (1/4), no further message boxes pop up, and the form closes normally.

In MainForm the measurement has an outer loop over the multiplexed plates ("for (int Multiplex...") and an inner loop over test values. When the device goes away, m_canceled is set and the inner loop is left. Control then falls back into the outer loop, which carries on with the next plate. There is a check of m_canceled after the outer loop, but none between plates, so the run keeps driving a device that no longer exists. The fix is to test m_canceled just before the outer loop's closing brace and break there. That way the existing post-loop cancel handling runs exactly as it already does for a single plate. I prefer this to adding a device check at the top of each plate, because the cancel flag is already the signal the rest of the method uses.

For the test, the existing unplug test builds a WinForms Timer that moves the device file away after 150 ms. I'm moving that into an App.UnplugSoon helper so a second test can reuse it. The new test uses a 24W700 4X288 MUX plate with channels 0-287 and unplugs during the run. It should pin down four things: the "Measurement canceled" status, a serial label ending in "(1/4)", no queued messages from App.AnswerMessages, and a form that disposes cleanly on Close.